Swapping a unit into an empty formation slot leaves the formation in a bad state. Repeating the same swap several times should keep the expected unit ("mon06") in slot 1 and the deployed count at 4. Separately, skill stats should be loaded once, not reloaded on every pass.

In the swap path, when the other slot's `assignedOtherAUII.Mode` is 0, the code sets that slot's `Mode` to 1, sets its `Index`, and attaches `this` as its `Model`. The slot that started the swap gets no `Index` and no `Model`. So one swap probably leaves the empty target looking occupied and the source slot stale, and a second or third swap then takes the `Mode == 1` branch with the wrong data. I will leave the other slot's `Mode` alone and give `assignedAUII` its `Index` (`assignedIndex`) and `Model`. I still keep setting `assignedOtherAUII.Index`. The test should run `AssignChangeInFormation` three times with indices 0 and 1, then check that slot 1 still holds "mon06" and `CurrentDeployedAttackUnitCount` is still 4.

In both skill-stat blocks, the loop over `playerSkill` sits inside the three-pass loop. It writes `skillAHp` and the other stats again on every pass. That probably undoes any zeroing an earlier pass made from `SkillIDList`. I will run that inner loop only when `i == 0`, in both places, and update the comment to say the stats come from the first pass. The requirement that `SkillIDList` and each value list have at least 3 entries still applies.